In BattleModeScript's unlock handling, the local flag `gtge` has a meaningless name. A reader cannot tell that it records whether any living, visible ally on the same side has skill 52, which lets the locked object be disabled with the Gold sound effect. It needs a descriptive name, with behavior unchanged.

The loop walks `mgs.cClass` and sets the flag when it finds a character that is enabled, displayed, not dead, on the same side as `c`, and passes `SkillCheck(m, 52)`. It then breaks. If the flag is set, `mgs.foClass[o].oEnable` becomes false and the Gold SE plays through `seSuc.PlayOneShot`. The name `gtge` says nothing about any of this. Its origin is unclear, so I name it for the role it plays: `canUnlock`. That reads naturally in the following `if`.

This is a pure rename of a method-local variable, with its declaration and both uses in one block, so nothing outside it depends on the name. I am not changing the loop conditions, the break, or the side effects. For consistency I am also renaming `rammingFrag` to `routeFound` where it holds the result of `CharaMoveRoute` elsewhere in the class. A test should confirm the object unlocks only when a qualifying ally exists, exactly as before.